The test world sets up its own DLC cache through TMPDIR, but the game also stages DLC in the documents folder under $HOME, and tests still share the real home directory. Each test world needs its own documents folder so tests cannot see each other's staged files.

The test setup already gives each world its own files. It packs a DLC file map under Root, points GAME_ASSETS_DIR at it, and sets TMPDIR to a cache folder under Root, all before it creates the GameApplication and calls Start. The comment says this is so that no test reads another's install. The game also stages DLC in the documents folder, which comes from $HOME. HOME is still left as the real one, so staged files probably carry over between tests and the user's own home gets written to.

The fix in the same style is one more setenv, pointing HOME at a "home" folder under Root and done before the app is built, so the game sees it at startup. I do not plan to create the folder myself; that matches how "cache" is set up, though I still need to check the game makes the folder when it is missing. The comment should list both folders. A test should check that staging lands under Root/home and that a fresh world finds nothing staged from an earlier test.